Several patient data-access methods create objects that are never used. PInsert builds an extra PacienteDataClass instance it never touches. PUpdateBYID and SelectLast build an empty PACIENTES entity and then overwrite it with the query result straight away. This clutters the code, makes readers wonder what the stray objects are for, and does throwaway work. These leftovers should go, and behaviour should stay exactly the same.

In PInsert, a local named Paciente of type PacienteDataClass is created and never read. Only the PACIENTES entity `paciente` gets filled in. In PUpdateBYID and SelectLast, `paciente` starts as `new PACIENTES()` and is then reassigned from `queryablePaciente.Single()` or `queryable.Last()` before anything reads it. The initial object is never seen. It is also never attached to the context, so dropping it should not affect what SubmitChanges does.

The simplest fix is to delete the unused PacienteDataClass local. For the other two methods, I can declare `paciente` at the point of assignment, from Single() and Last(). That keeps the variable's type explicit and its scope tight, so nothing can read a half-built placeholder. Behaviour stays the same. Single() still throws when no patient has the ID, so UPDATEPACIENTEBYID only runs for an existing row, as the comment says. Last() on an empty table still throws as before. SelectLast still discards its result; that is a separate question I will leave alone here.

A test should confirm that updating an existing ID still calls the procedure, and that an unknown ID still throws before any update.